The per-frame target info that enemy controllers receive names its third and fourth values as a heading and an angle-off, but they are being treated as the target's speed and the camera distance. The misleading names make the AI logic hard to read and easy to misuse. Every enemy controller, including EnemyM29aController, should name these values for what they actually are, with no change in behaviour.

In EnemyM29aController.MainControl the tuple is unpacked into itsTargetHeading and itsAngleOff. The first is forwarded to itsNavigator.MoveDirection while a head is attached and the target is under 100 units. The second is compared against 150 to decide whether to call TurnRight when the target is farther away. Those names no longer describe the data, which is probably the target's speed and the camera distance. A reader would think the 150 threshold is an angle when it is a distance. I am renaming the tuple elements to itsTargetSpeed and itsCameraDistance, along with the matching locals, and leaving every threshold and branch exactly as it is.

MainControl is an override, so its tuple element names have to match the base EnemyController declaration. The base and every other controller (X99, X70a, X93, X03, X74a, X87, X81, X73 and any I haven't checked yet) all have to be renamed in the same pass, or the build fails on a name mismatch. Only names change, not positions or types, so a test should confirm that M29a still releases its head under 28 units and 5 degrees, and still turns right under 150.